Selection bindings fall out of sync when the frame's data changes. Clearing a list frame's selected indexes leaves the old item selected in the view. Replacing or clearing a combo frame's items lets the view's transient selection overwrite the frame's own selection. The view should always mirror the frame.

In the list binding's single-selection path, the view's SelectedItem is set only when a usable index exists, and then the method returns. When the frame's SelectedItemsIndexes becomes null or empty, nothing resets the view, so the previously selected row stays selected. I want to assign null in that fall-through case so the view clears. A test should select index 0, set the indexes to null, and then expect view.SelectedItem to be null.

In the combo binding, UpdateItems assigns ItemsSource. That assignment probably raises SelectionChanged while the control rebuilds, and ViewOnSelectionChanged then writes the interim SelectedIndex back into Frame.SelectedItemIndex before the frame's index is applied. Comparing indexes cannot tell this echo apart from a real user change. So I am adding a _lockSelection flag that is set only around the ItemsSource assignment. With it set, the handler ignores the event, and afterwards SelectedIndex is pushed from the frame. The test should swap in a one-item list and expect Value 3 with index 0. After setting the items to null, it should expect Value 0 and index -1.